Changing the custom data storage folder in the options can leave the app pointing at the wrong place. The log mutex ends up held twice, so the single release does not free it for others. If the new folder cannot be created, or a file is locked during the copy, the settings already name the new folder while the data still sits in the old one. A failed move should leave the app reading from the folder that still holds the data.

The worker creates CustomFolder before any lock is taken, and nothing catches a failure there, so a folder that cannot be created aborts the worker outright. It then creates mutexRWreadingLog with initial ownership and still calls WaitOne. A Mutex is re-entrant for its owner, so this thread holds it twice, and the one ReleaseMutex later leaves it owned. I will construct the mutex with false so WaitOne is the only acquisition. The same pattern is in the logs-folder move, and it needs the same fix. I will wrap the directory creation in a try and let a missing folder surface as a failure of the copy, so there is a single failure path rather than two.

That path is the empty catch around the copy. At present it swallows the error while the new folder already stands in the settings. There I will write LastCustomFolder back to "Custom folder" and to the backup path. I will also recompute "Use custom data storage folder" by comparing LastCustomFolder with portDataRootDef, so going back to the default folder also clears the flag. The backup and logs moves get matching rollbacks. A test should check that a failed copy restores all three settings and that the mutex can be taken by another thread afterward.